When the example DTM runs inside a host program, its parameter window does not pick up the kit's texts. The test expects the OK button to read "OK" and sit below the value boxes. Texts should load from the DTMKit folder beside the running program, not beside the kit's assembly.

Today GetLocalizationPath builds its path from the directory of typeof(Kernel).Assembly.Location plus "DTMKit". That ties the texts to wherever the kit's assembly happens to be loaded from. When a host or test runner loads the assembly from a different place, that directory probably has no DTMKit folder. An assembly loaded from a shadow copy or from memory may report an unexpected or empty Location, so the kit's texts and layout never arrive. Using AppDomain.CurrentDomain.BaseDirectory anchors the lookup to the program's own folder, which is where the DTMKit files are deployed. I also update the summary comment to say "beside the program". I need to check that the DTMKit folder is actually copied to the program's output, including for the test project.

The test should drive the parameter window and check two things. First, that control b1 reads "OK". Second, that its screen rectangle lies inside the window's client area and below the txtValue box. Together these show the localized texts and layout were loaded. The existing checks for the OFFSET value and the event order should still pass.